The TestLog helper in the test class crams each LogWriterInterface member onto one line, and the LogFile property sits after the methods. That reads differently from the rest of the codebase. It should be reformatted to the usual brace-per-line style, with the property first, and no change in behaviour.

TestLog is a private nested class that implements LogWriterInterface for the tests. It collects text in a StringBuilder named Text. Close and Open are empty, LogMessage and LogOnlyMessage both append the message to Text, and LogFile returns null. Every method body is written inline, and the property comes last. This is only a style issue: the compact form is hard to scan and does not match the multi-line brace layout used elsewhere, which is probably why it stands out.

I'll move LogFile up under the Text field so the data members are grouped, then expand each method onto separate lines with its braces on their own lines and a blank line between members. The bodies stay exactly the same. Each logging method still appends to Text, and the empty methods stay empty. Nothing else needs to change, because callers only use the interface members. No new test is needed. The existing tests that read Text should still pass unchanged, and that confirms behaviour is preserved.